The Graph class is hard to read because almost every line carries casts that add nothing. New ArrayLists are cast to List before being stored, lists are cast to Collection before being copied, variables are cast to object before null checks, null is cast to Label in the forLabel calls, and the int result of indexOf is cast to int. I want these casts gone so the code reads like ordinary C#. The class should behave exactly as before. The rest of the project is getting the same tidy-up, and Graph should match it.

Right now Graph wraps nearly every expression in a cast. The vertices and edges fields are assigned from new global::java.util.ArrayList, and each is cast to global::java.util.List first. The copy constructors cast the incoming list to global::java.util.Collection before passing it to the ArrayList constructor. Every null check on a Vertex, Edge or Label casts the value to global::java.lang.Object or object before comparing it with null. This happens in connected, addEdge, addVertex, forLabel and the three edge-adding overloads. The one-argument forLabel overloads pass (Label) null. The merge loop in the label search casts the result of solutionEdges.indexOf to int.

None of these casts changes what the code does. ArrayList implements List, and List extends Collection, so all of those conversions are implicit. indexOf already returns int. The casts only make the class harder to read and review, so I am taking them out and leaving the logic untouched.

The null checks are the part I have to be careful with. In C#, casting to object before comparing with null forces a reference comparison. If Vertex, Edge or Label defined its own operator ==, dropping the cast would send these checks through that operator instead. These classes probably rely on Java-style equals and define no operator, but I still need to confirm that for all three before I trust the plain comparisons. The same applies to the overload choice in forLabel. Once (Label) null becomes plain null, the call must still resolve to forLabel(Vertex, Label) without ambiguity. I know of the overloads forLabel(string), forLabel(Vertex) and forLabel(Vertex, Label). If some other two-argument forLabel takes a reference type in the second position, the compiler will reject the call, and I would keep the cast there. For the ArrayList copies, a List argument still binds to the Collection constructor and not the int-capacity one, so those copies stay as they are. The copy constructor that takes another graph also stays shallow: it builds new lists but shares the Vertex and Edge objects, just as its comment says.

I am leaving the (Edge) casts on iterator results and list lookups in place. Those values come back as object and really do need the downcast. The same goes for anything where removing a cast would change which member gets called. The sibling classes in the application, i18n and generator packages are getting the same treatment. There the casts on listener lists, logger calls and Swing component calls are going away, while the casts that unwrap object, such as the getComponent results, stay. Graph should follow the same rule.

Because this is meant to be a pure clean-up, the main proof is that the project still compiles with no new ambiguity errors. After that, the existing behaviour should still hold. connected returns false when either end is null, including through the string overload with an unknown name. addEdge(null) returns false. addVertex returns false for a null vertex or a vertex with no name. forLabel returns null for a null or unknown initial vertex.

A test should also check two more things. forLabel without a label can still follow only unlabelled edges. The copy constructor still shares vertex objects, so a rename on one graph shows up in the copy. Adding a duplicate edge should behave as before. The index-based merge of labels during the search should also still combine labels onto the existing solution edge.